If a read from the hand fails, the later "send and close" from the main window (answering Yes to the unsaved-changes prompt) does not get the changed settings onto the hand. The window closes, but the hand keeps its old data. The same thing probably happens on the other paths that send collected data. Sending should always deliver every block, whatever state an earlier failed or cancelled transfer left behind, so that user changes are not lost without notice.

A failed or aborted read leaves GlobalClass.CancelTxRxCmd set to true, and nothing clears it before the next transfer starts. When the user closes the main window with settingschanged true and answers Yes, the close handler subscribes closeForm to Coms.EnableGUIButtonsEvent and calls Coms.Instance.vSendHandData(). The send routine probably checks the cancel flag between blocks, so it stops early. The form still closes, and the hand never gets the data. Two other places have the same pattern: after bCollectTxData() succeeds they call vSendHandData() with whatever value the flag happens to have. I could reset the flag once, inside the read's failure path. But the flag is shared, and other error routes may set it too. Clearing it at each call site, just before vSendHandData(), is the simplest way to make sure a send that the user asked for starts clean. It also leaves cancelling during a send working as before, because the reset happens before the send begins.

The test should copy the real sequence. It starts the simulated hand, shows BBMainForm, connects, marks settings as changed, sets CancelTxRxCmd to true, and auto-answers the message box with Yes. Then it closes the form and pumps events until the form is disposed. To prove the data reached the hand, it reads back with vReadHandData, waits for EnableGUIButtonsEvent, and compares the 16 payload bytes of bBlock1, starting at offset 3, with bDataBlock1.